The daily bonus popup code carries cryptic names, such as the countdown's `t` in `UpdateTime` and the caption's `bonus_colors`, which actually holds letters. Magic values are also repeated inline. Please clean this up for readability without changing anything players see.

In `UpdateTime`, the coroutine computes the span from now until the next local midnight. It stores that in a variable named `t`, then builds `timeLeft` from its Hours, Minutes and Seconds, so whole days and sub-second parts are dropped. A single letter tells a reader nothing about what the value means, so I'm renaming it `untilMidnight`. I'm keeping the TimeSpan construction exactly as it is. The truncation matters, because 23:59:59.7 must still display as "23:59:59". I also keep the text-update-then-check order, so the coroutine still ends on the first tick after the popup closes.

This is part of a wider tidy-up. In the popup, `bonus_colors` holds the first caption line's characters, so it becomes `captionLetters`. The semi-transparent white and the timestamp format move to shared `GameConstants` entries. Those constants need to equal the old literals, especially the format string, because stored `dailyBonusUpdate` values are probably parsed back elsewhere. A test should pin the midnight countdown string and the stored timestamp format.